The via model in the PCB processing layer no longer builds against the current PCB interop API. It refers to enum members that have been renamed or no longer exist: the drill-guide layer value, the plane connection styles, the thermal shape value, and the type used for the via's display mode. The pad code and the IPC-2581 RevA extensions have the same problem. I want this code to compile against the current API and to produce the same via output as before: antipads, thermal reliefs, and drill-guide handling on each layer.

Today `BoardVia` stores its display mode as `PCB.TBGAFanoutViaMode`. It exposes that value through `ViaMode` and takes it as a constructor argument. That type is a BGA fanout option, not a via's pad mode. The via's matching API type is probably `PCB.TPadMode`, so the field, the property and the constructor parameter should all move to it. Every caller that builds a `BoardVia` must then pass a `TPadMode`, so I still need to check the via factory and anything that reads `ViaMode`.

The rest is enum renaming. The per-layer drill-guide check compares `layer.Tv6Type` against `eTV6_DrillGuide`, and the API now uses the `eV6_` prefix, so it becomes `eV6_DrillGuide`. This follows the same pattern as the top, bottom, paste, solder and drill-drawing layers in the pad and extension code. In the plane-shape logic, `eNoConnect` maps to `ePlaneNoConnect` and `eReliefConnectToPlane` maps to `ePlaneReliefConnect`. These are the same names the pad code switches to, where `ePlaneDirectConnect` also appears. The relief thermal currently asks for `ThermalShape.ANNULAR_THERMAL`, and I map that to `ThermalShape.Round`. The diameter, hole size, relief entries, conductor width and -45 angle passed to `Thermal` stay as they are. I also add `using PCB;` to match the other files, though the members here stay fully qualified.

I considered keeping local aliases or a translation layer for the old names. That would leave two vocabularies side by side and would hide mismatches. A direct rename keeps each comparison visibly tied to the API value it means. The real risk is mapping a name to the wrong new member. The most likely place for that is the no-connect branch: the condition is `!isConnectedToPlane || style == no-connect`, and both cases must still produce the antipad whose radius is half the diameter. A wrong mapping there would compile fine and quietly change the output.

Tests should cover each branch of the via plane shape. A via not connected to the plane, and one connected with the no-connect style, should both give the half-diameter circle. A relief-connected via should give the round thermal with the cache's relief values. The drill-guide branch should still run for a drill-guide layer. It is also worth checking that a via built with a given `TPadMode` returns the same value from `ViaMode`.